When a handler subscribes to or unsubscribes from one event type while an event is being dispatched, pending changes for its other event types get overwritten or cancelled. A handler for both Ping and Pong can lose its Ping subscription. Each event type's pending change should stay independent.

During dispatch, Subscribe and Unsubscribe don't touch the live handler lists. They record entries in _pendingSubscriptions. Subscribe looks up an existing pending entry by handler alone, ignoring deleted ones. Unsubscribe looks one up by handler alone and marks it delete. The lookups never compare eventType, even though both methods compute it from typeof(T). So with one handler, Subscribe<Ping> then Subscribe<Pong> makes the Pong call find and replace the Ping entry. Then Unsubscribe<Pong> deletes whatever pending entry matches that handler. The Ping subscription is lost.

The fix is to add an eventType equality check to both FirstOrDefault predicates, so a pending entry is keyed by handler plus event type. The Subscribe comment should say "handler and event type". I keep the replace-not-duplicate behaviour for the same pair. The whole pending model stays as it is. The test should have a handler implementing both Ping and Pong subscribe to both and unsubscribe from Pong mid-dispatch. After that, a later Ping should reach it and a Pong should not.